When the reporting data layer looks up a tenant's reporting connection string, it asks the configuration service to create the reporting database if it is missing. A first lookup for a new tenant can therefore provision storage as a side effect. The lookup should only read the tenant's reporting database settings, called as a system caller.

On a cache miss in RepoFactory.connectionStringCache, the code opens a CsClient for the tenant with CreateDatabaseIfNotExist: true. It then asks GetDatabaseConfig for DatabaseType.Reporting and casts the result to SqlConfig. A missing config and a blank write connection string are treated alike. Because of that flag, a plain read can create a database. The reporting side should not make that decision, and the comment above the call states that side effect openly. The CsClient constructor's second parameter probably now marks the caller as the system, and the named CreateDatabaseIfNotExist argument is probably gone. I need to confirm that against the client.

I pass true as the second constructor argument and rewrite the comment to say this is a system caller asking for the settings. This matches how the new antivirus report data class constructs its client. The cache check and the missing-or-blank handling after the call stay as they are. Any other caller still using the old named argument needs a look.

A test should pin down two things. First, a tenant with no reporting database ends up on the missing-config path instead of having one created. Second, the configuration call arrives in the System role, which the EchoService CallerRole test can help show.